On the FRMCLDI1 screen, several controls do nothing when used. Double-clicking a contract row, changing the "Exibir" selection, clicking the e-mail button and clicking Pesquisar all have handler code, but none of it runs. These actions should work as intended: opening the contract, clearing the contract field, sending the e-mail and running the search. Until then the screen is close to unusable.

The four routines are DvwContratos_CellDoubleClick, ExibirCbx_SelectedIndexChanged, EmailBtn_Click and PesquisarBtn_Click. Each has the right signature for its event, but none has a Handles clause. So unless something calls AddHandler for them, and that still needs a check, nothing connects the controls' events to the routines. Being Private Subs with matching names does nothing in VB. The same gap shows up on FRMLDPP1 in routines such as EmpresaCbx_SelectedIndexChanged, DeLbl_Click and PesquisarBtn_Click, so the same fix goes there. The newer forms already declare their handlers with Handles.

I'm adding Handles Control.Event to each routine rather than wiring them with AddHandler in Load. That matches the newer forms and keeps each binding next to its routine. It assumes the controls are declared WithEvents, which designer fields normally are. I need to confirm nothing else hooks these events as well, because a second hookup would make a routine fire twice. On FRMCLDI1 that matters most for the e-mail batch and the search.

A test should check that each action now runs its routine exactly once. Double-clicking the header row, where RowIndex is -1, should still do nothing. Choosing index 0 in ExibirCbx should leave ContratoTxt as it is.